SmoothRemove fails when nobody has set OnRemoveComplete. After the shrink finishes it calls the callback anyway and throws. The object is also left behind at its restored scale. Non-pooled objects should be able to use SmoothRemove on their own and simply disappear once they finish shrinking.

Right now SmoothRemove shrinks its object over minLife seconds. When it is done, it restores startScale, destroys itself and invokes OnRemoveComplete without checking it. That design assumes every user is pooled and supplies a callback to return the object to its pool. For a plain object with no callback, the invocation hits a null delegate and throws. Nothing ever destroys the object, so it would sit there at full size again.

I'll keep the callback path unchanged for pooled users. When OnRemoveComplete is null, I'll destroy the gameObject instead. This is better than having every caller pass a destroying lambda, and it keeps the default sensible. I also update the class summary to say this.

Restoring the scale before destroying is harmless, so I leave it alone. A test should cover both cases: with a callback, the object survives at its original scale and the callback runs once. Without a callback, the object is gone shortly after minLife.